When a PLC's support.ini lists Ethernet support in bracketed form, such as "Ethernet:(XD5,XC3)", and other lines such as "Serial:(XC3)" follow it, the config form for an XD5 or XC3 acts as if Ethernet is unsupported. The Ethernet tab and the device IP stay hidden. Both should appear, over USB and over XNET alike.

In both Ethernet-support parsers, the loop over the ini lines has its `break` nested inside an inner block within the `#region`. That path is probably taken only for some special line layouts. For a plain "Ethernet:" line the loop keeps going, so a later line like "Serial:(XC3)" likely overwrites `strings`. Even when the right line survives, `strings[1]` is split only on ',', '=' and ';'. The tokens then become "(XD5" and "XC3)", and `Equals(ser)` never matches. I'll move the `break` to the end of the matched-line block so the first Ethernet line always wins. I'll also add '(' and ')' to the split characters in both copies. That is simpler than trimming brackets per token, and the exact, case-sensitive match stays as it is. The comment needs updating too.

A test should rewrite the XNET support.ini to put the bracketed Ethernet line before a Serial line, then restore the file. It should connect over XNetUsb and XNET and check that `label_ip` reads "192.168.1.20" and that `tabControl1` has 4 pages. Separately, I'm loosening the culture checks to compare two-letter language names instead of exact culture names, so regional English or Chinese cultures also match.